The account menu view model no longer lines up with the updated shared models. The document type, booking tab, letter casing and user context names it uses have been renamed or replaced, so menu entries would open the wrong or a missing document category. Bookings access also stops refreshing when the user's permissions change. Please bring the account menu up to date with the current model. Each documents entry should open the category the backend now uses, and bookings should open on the upcoming tab. Titles should use default casing, matching the other screens being updated.

Right now the account menu view model builds a `DocumentCategory` for each documents entry from the old `DocumentType` members: `Membership`, `Invoices`, `ContractSummary`, `Tenancies` and `Statements`. It opens bookings with `ManageBookingsType.MyBookings` and titles mail forwarding with `LetterCase.CapitalizeEachWord`. It recomputes bookings access only when the changed property name is `UserContext.HasBookingsAccess`. When menu items change, it raises a notification for `MenuHeight`. All of these lean on names that the shared model has moved away from. Other view models in the same change are switching to `LetterCase.Default` and to renamed `RoomType`, `RegistrationStatus` and `PriceModifierType` members, which points to a project-wide update of the model layer.

The document categories map onto the new backend names. Membership becomes `AgreementsMovesAndRenewals`, invoices becomes `InvoiceAndPayment`, and statements becomes `PaymentNotifications`. Contract summary and tenancies both become `AgreementsAndTerminations`. That last point is an edge case I want to state plainly. Two menu entries now reach the same document type and differ only in their translated title. I'm keeping both entries rather than merging them, because menu visibility is decided elsewhere and probably shows only one of them for a given user. Whether that holds still needs a look.

For bookings access, the user context seems to expose `Permissions` now, and bookings access is probably derived from it. So the handler in `OnUserContextPropertyChanged` has to react to that property name. If it keeps listening for the old name, it would simply never fire, and the access flag would be stuck at its constructor value. The comment there still talks about the bookings access property. It should be reworded so it doesn't describe a property the handler no longer listens to.

In `OnMenuItemsChanged` I raise the notification for `MenuItems` instead of `MenuHeight`. The view should re-read the collection itself when it is rebuilt. Before settling on this I need to check whether anything still binds to `MenuHeight`. If something does, it would stop updating, and it would need its own notification or a binding change.

The mail forwarding title moves to `LetterCase.Default`, in line with the other titles being converted. This shifts responsibility for casing onto the translated strings, so a visible change in capitalisation is expected and intended. I'm also adding a small generic helper around `NavigationService.NavigateAsync<TViewModel>()` for the menu commands that navigate without parameters. A helper like that is cheaper than repeating the call at each site. Callers elsewhere in the file can adopt it as they are touched.

Tests should pin down the `DocumentType` each menu command passes, including the deliberate overlap on `AgreementsAndTerminations`. They should confirm that the bookings command sends `ManageBookingsType.Upcoming` under `PageParameters.ManageBookingsTab.ManageBookingsType`. They should check that a property change named `Permissions` recomputes access, and that an unrelated property change leaves it alone. The case-insensitive comparison should be covered too. Finally, a menu item change should raise a notification for `MenuItems`.